The policy-building code is cluttered with explicit JsonNode casts that the compiler does not need, which makes already dense one-line builders harder to read. Remove that noise so the code is easier to follow, while the rule set JSON it produces stays exactly the same.

RuleSet filters policy.Apps to the ones whose OutboundTag equals the requested outbound. It flattens each app's Rules.Patterns() and wraps every pattern in an object with a "process_path_regex" array. It then casts each of those objects to JsonNode before calling ToArray and handing the result to a JsonArray under "rules", next to "version" 4. The cast is not needed. The lambda can produce JsonObject directly, and a JsonObject[] converts to the JsonNode array that the JsonArray constructor takes through array covariance. That constructor probably only reads the items, so the covariant array should cause no runtime issue, but it is worth a quick check. I am removing the cast rather than switching to a loop or a typed Select<JsonNode>, because the neighbouring policy builders are getting the same treatment and should stay consistent.

The output must not change. A test should serialize RuleSet for a policy where apps are spread over two outbounds. It should check that only the matching outbound's patterns appear, one rule per pattern, in order, and that "version" stays 4. A policy with no matching apps should still produce an empty "rules" array.